In the main window tests, the helper that gives each test a fresh data folder is named as if it only hands back a path. The tests rely on it doing more than that, so the name misleads readers. It should be renamed so its call sites say what it does.

In StartCreatesTheDataFolderOnceThenOpensTheMainWindow, the test takes the folder from NewDataFolder, deletes it, and expects StartProgram to recreate logbook.mdb in that same folder. Nothing in that test points the program at the folder. So the helper probably does more than build a path: it likely records the folder as the one the program under test will use. The name NewDataFolder reads like a plain factory and hides that side effect. I want to rename it to UseNewDataFolder instead of adding a comment. The name shows at every call site, and a comment would only show where the helper is defined.

OpenMain still passes the result into AppDomain's "DataDirectory" and then runs DataFolderSetup.InstallDataFiles, so that path keeps working as before. I need to check the helper's definition and every caller in the project to confirm they all move to the new name. The rename should not change what the tests check. The existing tests should pass unchanged, and in particular the start test should still find logbook.mdb in the folder the helper returned.